Several tables show empty or misplaced text. The awards list, the options Keys tab and the high-score table all have rows, but their text either does not appear or lands outside its cell: right-aligned and centred text is shifted off its column, and text meant to sit at the top of a row drops below it. Every visible row of these tables should draw its text inside its own cell, placed as its alignment asks. Automated checks should confirm that the award names, every key row's action and keys, and the player's best score are actually visible on screen.

Today every text helper here (the two DrawText overloads, DrawTextTop, DrawTitleText and the tinted DrawText) passes a `draw` flag down to DrawTextAligned, which hands it straight to `font.LayoutText` as LayoutText's own draw argument. Table and text-box callers pass false. I think they mean "I have already begun drawing on this font, don't begin it again", but LayoutText reads it as "lay out only, draw nothing". So cell text in tables never reaches the screen. That fits the awards, keys and scores tables all coming up blank.

I don't want to flip those callers to true. They open and close the font's drawing themselves, and a second begin inside their batch would be wrong. The flag really means whether this call has to set up drawing, so I'm renaming it `prepare` throughout, the same meaning TextRenderer.DrawTextAligned's prepare has. DrawTextAligned will always ask LayoutText to draw. When prepare is true, it first calls `font.BeginDrawingChecked2(1, out began)`, which I expect begins drawing only if the font isn't already drawing, and calls EndDrawing afterwards only if it did the beginning itself. That way a prepare=true call made inside someone else's open batch doesn't close their batch.

The second fault is horizontal. LayoutText places each line at x according to the alignment: x is the left edge for Left, the centre for Center, the right edge for Right. We always pass `x + padding`, so centred text is centred on the box's left edge and right-aligned text ends there, off to the left of its cell. I'll pick the anchor by alignment: `x + width / 2` for Center, `x + width - padding` for Right, `x + padding` otherwise. The width still passed is `width - padding - padding`. DialogueBox already passes x this way, so this just matches it.

The third fault is vertical. LayoutText centres each line half a line below the one before it, starting from y. With VerticalAlignment.Top, the first line comes out half a line low, which in a table is below the row. So DrawTextTop should pass Middle, which keeps the first line at y. I'll leave a comment there, because "Top" helper passing Middle looks wrong at first glance. DrawTitleText and the tinted overload still pass through whatever vertical alignment the caller gives. The clipping and crop state around the LayoutText call stays as it is.

Something else has to change too. The table code in DeckGenerator currently calls `UpdateLayout()` on each cell's ChildControl, where it should call `Draw()`. Without that, cell controls still won't paint even after this fix. Callers that passed `draw` by position keep compiling, because only the parameter name changes. It's probably still worth checking each one to confirm that false really does mean it handles begin and end itself.

Tests should check pixels, not just model state. I'll add a helper on the test host that captures the frame through AppGame.RenderToTexture and counts bright pixels in given screen areas. Then the checks are: the awards table has 8 rows, and each visible row's name cell is lit. On the options Keys tab, the top half of both column 0 and column 2 on every visible row is lit, which pins the top placement and the right-aligned action, with at least 12 rows listed. The right half of the player's 1900 score cell in the scores table is lit, which pins right alignment.